DomainApplicationsModule does not register the memory cache its DomainApplicationService needs. Every host that uses the module has to add that keyed cache itself, tests included. Now that WebSocketsModule pulls in the module, a host that forgets the cache breaks. The module should be usable on its own.

Today DomainApplicationsModule registers DomainApplicationService as a singleton, but the keyed memory cache named "DomainApplicationService" comes from each host. The DomainApplicationsTests constructor passes a lambda to UsersHost that calls AddKeyedMemoryCache with an empty ConfigurationBuilder. ActorsTests calls AddKeyedMemoryCache with its own config. WebSocketsModule is about to depend on DomainApplicationsModule, so every web socket host would have to remember this too.

The cache only holds local entries, each for the period the service sets, so no distributed-cache setting should bear on it. I register it inside the module with an empty configuration rather than passing host config through. Then I drop the registrations from both tests, which lets DomainApplicationsTests build UsersHost with just the mongo and elastic fixtures and lose its two extra usings. ActorsTests probably got nothing from its config, but I should confirm nothing there relied on it. The tests should show the service still resolves and works with no host-side cache registration.